The shared helper class that the converter relies on for tag parsing, tag attributes, DOM services and the ProcessBook attribute and URI constants is named `Globals_Renamed`. The `_Renamed` suffix is unclear and adds noise at every call site across the symbol converters. Callers should be able to refer to it simply as `Globals`, and every reference in the project should use that name. The generated SVG and the attributes written on it must stay exactly the same. This is a readability and maintenance clean-up only, with no change in behaviour.

Right now every converter reaches its shared helpers through `Globals_Renamed`. In this file that covers `ParseTagName`, the overloads of `GetTagAttributes` (including the one that takes the `PBObjLib.Symbol` for context tags), `TranslateCase` for building the dataset XPath, `AddPersistStr`, and `goDomServices.AddPbAttributeToElement`. It also covers the constants passed along with those calls: `ATTRIB_PB_PT_TAG_NAME`, `URI_PROCESS_BOOK_DATA`, `ATTRIB_PBD_PROPERTY`, `PBD_PROPERTY_IS_TAG_VALUE`, `ATTRIB_PB_LOWER`, `ATTRIB_PB_UPPER` and `URI_PROCESS_BOOK`. Other files use the same prefix for `LocalizedDecimalNumber`, `GetPointsFromXMLElem`, the nested `POINT` type, `GetResourceString`, `ATTRIB_ID`, the `ATTRIB_PB_*` line and visibility constants, and `VCENTER_FONTS_N_RECTANGLE`.

Nothing is broken functionally. The problem is the name. The suffix tells a reader nothing about what the class holds, and it makes long lines even longer, especially the `AddPbAttributeToElement` calls that mention the class four times. The class is a bag of shared state, constants and helpers, so `Globals` says what it is.

I could add a `using` alias, or `using static`, in each file and leave the type alone. That would only hide the awkward name at the call sites and leave it on the definition, where the next reader still trips over it. An alias also has to be repeated in every file that uses the class. Renaming the type itself and updating every reference is the clean fix. It is mechanical: only the qualifier in front of each member changes, and no arguments, argument order or control flow are touched. That includes the case in this file where `ParseTagName` fills `sDataSource` and `sDataPoint` in the swapped order described by the comment, and `GetTagAttributes` then receives them in that same order. That order must come through exactly as it is.

Before renaming I need to check that nothing else in the `SvgConverter` namespace, or in any imported namespace, is already called `Globals`. A clash would make references ambiguous or quietly bind them to the wrong type. The nested `POINT` type becomes `Globals.POINT`, and any declarations such as `default(Globals.POINT[])` have to follow. Any reflection, string-based lookups or resource references that spell out the old class name would not be caught by the compiler, so I should search for the literal text `Globals_Renamed` as well as for symbol references. The class definition, and its file name if the project keeps them matched, change too.

The change is spread across many converter files, including the trace/legend code, the base symbol code and the text symbol code, plus others. I'll rename the type and then let the compiler flag every remaining reference, rather than trusting a text replace alone. I'll also make sure no partial declaration or doc comment is left pointing at the old name.

For testing, a successful build with no remaining references is the first gate. Beyond that, converting a representative display should produce byte-identical SVG to what it produces today. In particular, for the value-driven fill symbol here, the `PB:Lower` and `PB:Upper` attributes (zero and zero plus span), the tag-name attribute, and the `PBD:Property` marker on the fill rectangle should be unchanged. For context tags, the `PB:ExpTag` lookup should still resolve the same dataset node.